The user model's password-expiry and recent-log helpers store each result in a temporary local and then return it immediately. The models are being tidied up generally, and these methods should read plainly. What is wanted is the same behaviour and values with less noise, so later readers can follow the expiry arithmetic at a glance.

In this file, the password-warning check computes the time span since ChangePwdTime and compares TotalDays plus 3 against Default.SecurityPolicy.PasswordExpires. It puts that bool into a local called result and returns it. PwdWillExpireDays does the same with an int called now, which is a misleading name because it holds days remaining, not a time. The two RecentLogs overloads likewise hold the Db.GetDb().GetUserLogs result in a local called logs before returning it. None of these locals is used again, so I will return each expression directly. That also removes the confusing name now.

The behaviour has to stay exactly the same. That means the strict greater-than with the +3 offset, the truncating (int) cast on TotalDays, and the negative result once the password has expired. The comments explaining those cases stay as they are. This matches the cleanup going on in the other model files, such as renamed locals and named model constants. Nothing outside these methods needs to change. A test should check a few points: the warning is false at exactly 87 days with a 90-day policy and true just after it, and 88.7 elapsed days gives 2.